On the enchant screens, the confirm page's enchant button and the change page's buttons are never connected to their handlers. Tapping them does nothing, so a player can't start an enchant, pick which owned ability to replace, accept, or abort. Tests get around this by calling the handlers directly. These controls should respond to real taps, the same way the rest of the UI does.

The setup code builds the enchant UI under the root: the confirm page with its cells, the change page, and the check page. Right now the change page's four original-ability cells are only fetched with Wired<EnchantChangeCell>. Nothing connects a tap on "EnchantButtom", "Accept", "Abort" or any "Cell"+i to EnchantConfrim.OnClickEnchantButtom, OnAcceptChange, OnAbortChange, or a per-cell handler. The UI shows up fine but can't be used.

For the simple buttons I'll use the existing Button(parent, name, target, method) helper on "EnchantButtom", "Accept" and "Abort". The cells need more care. Each handler has to know which cell was tapped and which change page it belongs to. So I'll get the UIButton for each cell, add the EnchantChangeCell component to that button's gameObject, set ChangeCellParent to enchant.Change, call Wire on it, and add an EventDelegate pointing at its OnClickCell. I'm choosing this over one shared handler on the page that takes an index, because each cell then carries its own context. I still need to confirm that EnchantChangeCell has ChangeCellParent and an OnClickCell that reaches the page's slot selection. NewCell and SelectCell are display-only and stay wired as they are.

The tests should now press "EnchantButtom" through TownSession.Press instead of calling the handler. On the change page, they should tap a cell and then "Accept", and assert that the chosen slot is the one replaced.